The serial setup code fills the module's communication settings with bare numbers: the baud code offset, data bits, parity and stop bits. A reader cannot tell what these numbers mean, and they can silently drift from the named values used elsewhere. The settings should be expressed by name, with identical behaviour.

Right now tmpIO.useBaudrate is computed as 10 minus cboBaudrate.SelectedIndex. The comment explains that index 0 ("115200") maps to code 10. The frame format is hard-coded as 8 data bits, parity 0 and 1 stop bit. Nothing ties the 10 to the 115200 baud code, and nothing ties 0 to "no parity". The project already has named enumerations for these settings: BaudrateIndex, DataBit, Parity and StopBit. So I can write the base as BaudrateIndex.BAUDRATE_115200 and the frame fields as DataBit.EightDataBit, Parity.NoParity and StopBit.OneStopBit, each cast to short. That matches how loadCheckErrorCode is moving to SCANResult.NO_ERROR in the scan code.

This only holds if those members have the same numeric values as today. I need to check that BAUDRATE_115200 is 10, EightDataBit is 8, NoParity is 0 and OneStopBit is 1. Otherwise the change alters what is sent to the module. A simple test should pin down the behaviour. Selecting index 0, 4 and 7 in the baud list should still give codes 10, 6 and 3. The default frame should still read back as 8, 0 and 1. The index-based arithmetic stays as it is, so reordering the combo items still changes every code.